The roster tab code calls into the main window through members with meaningless names: a method `b` that it calls with true when the "Roster" tab is selected and false otherwise, and a field `aio` that holds the save dialog for exporting solutions. Nobody reading the tab code can tell what these do. The window's members need descriptive names, and the tab code should use them, without any change in behaviour.

In the tab-selection handler, the tab code checks whether the selected tab's header is "Roster", ignoring case, and calls `Window.b(true)` if it is, `Window.b(false)` otherwise. In the solution export it lazily makes a save dialog and stores it on `Window.aio` with FilterIndex 0, AddExtension true and RestoreDirectory false. On every call it sets the title and filter, shows the dialog, and takes the first chosen file's name. The window now exposes `UpdateDispatcher(bool)` and an internal `saveSolutionDialog` field documented as the export's save dialog, made on first use and kept. The tab code should reference those names.

I keep the dialog as a field on the window rather than moving it into the tab. The window outlives any one roster tab, and keeping it there means later exports reuse the same dialog instance, as the existing comment says. This is purely a rename, so the lazy-creation check, the settings, the title, the filter string and the first-file choice all stay as they are. Any other callers of the old names need the same update, and those probably live in other tab or window files, so I still need to search the project for them. A test should check that two exports reuse a single dialog instance. It should also check that selecting the Roster tab passes true and selecting any other tab passes false.